The notification wizard page misbehaves as the user moves back and forth through the wizard. Edits on the page are lost when the user leaves it. Each return to the page stacks another formatting toolbar above the message body. The page's cleanup of the toolbar and event handlers doesn't seem to run when the wizard is disposed. When a message template is applied, the expected placeholder tags are not kept in the order they appear in the template. The page should keep the user's input, show exactly one toolbar, clean up properly, and follow the template's tag order.

`OnDeactivate` currently just returns true. Its own comment says this is where data should be saved when moving between pages, but nothing is saved there. Whatever the user typed stays only in the controls, and it can be lost or overwritten when the page is activated again. Calling `SetDataObjectFromControls` before returning true pushes the control values into the data object on every exit. I keep returning true so navigation is never blocked.

The toolbar problem comes from the setup method that both `OnActivate` and `Loaded` call. The comment already admits it can run more than once. Each run builds a new `FormattingToolbar`, wires `SelectHtmlTemplateClick`, `ClearHtmlTemplateClick` and `PreviewHtmlClick`, and adds it to `grdToolBar.Children`. So toolbars pile up, and the earlier ones keep their handlers attached. I could remove and rebuild the toolbar each time, but creating it only when `_toolBar` is null is simpler. It also keeps the one instance that `Dispose` later unhooks. The rest of the method, such as the `k2txtBody` settings and the preview text, is safe to repeat, so it stays outside the guard. The comment needs updating to match.

`Dispose(bool)` is declared `protected virtual`. The base class probably already declares a virtual `Dispose(bool)`, which this method would then only hide. In that case, disposal going through the base never reaches this cleanup. Making it `override` fixes that. I still need to check that the body calls `base.Dispose(disposing)` so the base cleanup isn't skipped.

For the template handling, `ExpectedTagOrder` is filled in loop order, not in the order the tags appear in the template text. I plan to sort it by `template.IndexOf` of each tag just before the replacement pairs are built. One edge case: a tag missing from the template gets -1 and sorts first. Also, `List.Sort` is not stable, although ties should only happen if two entries share a position.

Tests should cover:
- activating the page twice leaves one child in `grdToolBar`;
- a value edited, then deactivated and reactivated, survives;
- disposing through the base type releases the toolbar handlers;
- `ExpectedTagOrder` matches the template's order.